In `GetTokenQueue`, the local collection that gathers tokens is named as if it were a list, but it is a queue. The mismatch misleads anyone reading the method. The variable name should say that it is a queue, so it matches both its type and the method name.

Right now `GetTokenQueue` builds a `Queue<TokenLibrary.Token>` and stores it in a local called `reTokenList`. The loop starts from `FirstToken()` and runs while the token's `Typen` is not `Tokentype.Slut`. Each pass enqueues the token, calls `NextToken()`, and fetches `FirstToken()` again. At the end the queue is returned. Calling it a "List" is probably left over from an earlier version, or just careless. Either way it implies list-style access that a queue doesn't give, and it clashes with the method name.

I'm renaming the local to `reTokenQueue`. That follows the existing `re` prefix style and matches the type. I'm not changing the type to a list, because the method name and return type both commit to a queue, and callers likely depend on that. The local is private to the method, so no other code changes. Behaviour stays the same, including the case where the first token is already `Slut` and an empty queue comes back. Existing tests of the token order should pass without changes.